When Close(false) is called on the Zenrerex camera while it is still grabbing, the stream is not reliably stopped before the device closes. After reopening, frames can be delivered twice. A second problem is that the IObjectSafety interface carries the wrong GUID, so hosts that query the standard interface never find it. Close should always stop grabbing first, and the interface identity should match what hosts query.

Close starts a task that calls StopGrabbing(isWait) and then _Device.Close(). With isWait false, the nested StopGrabbing does not block. The device can therefore close while the grab loop is still running. That probably leaves a stale handler or loop alive into the next Open, which shows up as duplicate BlockIDs in the frame callback. The nested call should always be StopGrabbing(true). It already runs on the close task, so blocking there costs the caller nothing, and isWait still controls whether the caller waits for that task. OnGrabbing reads _Handler twice, and StopGrabbing can null it between the two reads, so I'll copy it into a local first. GetFrame should throw InvalidOperationException when _Device is null rather than fail with a null dereference.

In the tests, the first test gets a loop that repeats eight times. Each pass opens the camera, starts grabbing with a delegate that records BlockIDs, waits for at least two frames, asserts the IDs are distinct, and calls Close(false), then waits for IsOpen to go false. GC.KeepAlive keeps the delegate alive. IObjectSafety gets the standard GUID, and the Z11 test should assert typeof(IObjectSafety).GUID equals it.